In TryInstall, the lowercased copy of the command-line argument is held in a variable called arg2. The name says nothing about its purpose and reads like a second argument. It should be renamed so readers can tell it is the lowercased form of arg, with behaviour left exactly as it is.

TryInstall lowercases its argument with ToLowerInvariant, stores the result in arg2, and compares that against "/i" and "/u" to choose between installing and uninstalling PrinterStatusService. The comment already explains why the invariant culture matters. The variable name hides that this is simply a normalised copy of arg, and "arg2" suggests a second parameter. I am renaming it to arg_lower and updating both comparisons. A name like normalizedArg would also work, but arg_lower says exactly what the transformation is.

This is a pure rename inside one method, so nothing outside it needs to change. I still need to check whether arg2 appears anywhere else further down in TryInstall, such as an error message. If it does, that use must be renamed too, or the code won't compile. Behaviour does not change, so existing tests stay valid. It is enough to confirm that "/I" and "/U" in upper case still pick the install and uninstall branches.